On the tag access panel, the user data offset box has no effect: the eight user words are always read from and written to user memory starting at word 0. Users need the words shown and written to start at the offset they enter, with a blank box meaning word 0.

The tag field write code keeps parallel arrays per field: bankCode, wordCounts and wordStart. The user entry is bank 3, eight words, with wordStart fixed at 0. Nothing consults txtUserDataOffset, so the offset box is ignored. I will take the user start word from that box each time the fields are read or written, and fall back to 0 when it is blank. The reading side also has to honour the offset, because the txtUM boxes must show the same words that a write goes to. Otherwise a write at the offset would not read back. Input that is not a number probably needs to be reported rather than quietly treated as 0. I still need to check how the other offset boxes handle that.

The test sets the offset to 4 and selects Tag4. It expects txtUM1 to show the word at that offset, "090A". It then writes "CAFE" through chkUpdateUserData, selects another tag and then Tag4 again, and checks three things: UM1 reads "CAFE", UM2 still reads "0B0C", and UM8 reads "1718". That pins both ends of the eight-word window. The test then writes the original value back, and a finally block clears the offset box so that later tests start from word 0.